The filter-criterion enum gives `IstAnzuzeigen` its own numeric value, 382. It should instead be an alias for `NurImMenüSichtbareBerichte`, the same filter under another name, as other aliases in the enum already are. The members after it must keep their current numbers so stored or serialized values still mean the same thing.

Right now `IstAnzuzeigen` is explicitly set to 382, with a comment that the counting continues as it was before the alias above. `KeinKundeZugeordnet` follows implicitly, so it is 383, and the next members count on from there. The intent is that `IstAnzuzeigen` means exactly the same filter as `NurImMenüSichtbareBerichte`. It should share that value, the way `IstAktiv = StammdatenStatus` and `KontaktName = Nachname` already do, so that checks against either name match.

If I only turn `IstAnzuzeigen` into an alias, `KeinKundeZugeordnet` would count on from whatever value `NurImMenüSichtbareBerichte` has. Every member after it could then shift. So I pin `KeinKundeZugeordnet` to 383 explicitly and move the "Zählung wie vor dem Alias oben" comment onto it. `KeineOrgKontakt` and the rest then keep their numbers. A test should assert that `IstAnzuzeigen` equals `NurImMenüSichtbareBerichte`, that `KeinKundeZugeordnet` is 383, and that `KeineOrgKontakt` is 384. I still need to check whether anything persisted the value 382 for `IstAnzuzeigen`, because that would now read differently.